The scene builders each carry their own copy of the same construction code. Splash has a private popup builder: a 560 by 500 bordered background, a MultiLangText label at y 150, and buttons laid out two per row. MenuScene repeats that popup shape by hand. MenuScene and GameScene each wire up a MessageView inline, and GameScene sets button sprites by hand after creating each button. When these copies drift apart, popups and message views can end up built differently from one scene to the next. I want one shared way to build each of these things, so every scene produces the same objects and a layout fix only has to be made once.

Today Splash builds every popup through a private static `popup(pParent, pName, pKey, params string[] pButtons)`. It adds an `exSpriteBorder` sized 560 by 500 and a label font at (0, 150) that carries `MultiLangText` with the key. It then places each named button at x of -130 or 130, alternating, and at y of -50 minus 120 for each pair, each button 200 by 100. Splash uses it for the hypothesis, magic, credit, Google Play, remove-progress, wait, info and pause popups. MenuScene has its own `popup` that builds a border of the same size with a label at the same spot, then adds a single close button at (0, -150). So the background and label logic lives in two places and is already written slightly differently in each.

The fix is to move Splash's helper into the shared `Build` class as a public static `Build.popup` with the same signature and body. Splash then calls `Build.popup` everywhere, including inside `pause`. I prefer moving the fuller version over keeping two copies that share a small base, because Splash's helper already covers MenuScene's case when called with no buttons. MenuScene can call `Build.popup(prefabs, pName, pKey)` and then add its own `btClosePopup` with the "close" sprite at its custom position and size. That keeps its one-button layout unchanged and drops a duplicate.

Two related duplications go into `Build` at the same time. The MessageView setup (an Animator plus a `msgText` Text child) is repeated in MenuScene's HUD and in GameScene. A `Build.messageView(pParent)` covers both: GameScene passes null, as it does today with no parent. `Build` then needs `using UnityEngine.UI` for `Text`, and MenuScene can probably drop that import, though I should confirm nothing else there uses it. GameScene also creates a button and then sets its sprite through `Build.spriteName` and `SetSprite` in two places. So `Build.button` gets an optional `pSpriteName` parameter, defaulting to empty, that it passes to `sprite`. That relies on `Build.sprite` taking a sprite name, as GameScene's existing calls suggest. Existing callers keep their behaviour through the default.

Some edge cases need care. The wait popup is built with no buttons, and the info popup with an empty key. Both must still come out the same, and since the body is unchanged they should. For the wait and info popups, callers rely on `GetChild(0)` being the label, so the label must stay the first child created. For the GameScene colour buttons, the sprite has to be set at creation rather than afterwards. The `spriteName` field on `BtColor` should still be assigned, because other code probably reads it.

While I'm in here, the test helpers that read level XML and PlayerPrefs by hand can go through shared `Play` helpers. Board's null guards around `pencils` can go too, which assumes every built board now supplies enough pencils. That assumption needs checking against how the board is built.

Tests should pin down that each Splash popup still has the same child names, label key, button names and positions. They should check that MenuScene popups still have exactly one `btClosePopup` at (0, -150). They should also check that the MessageView has an Animator and a `msgText` Text, and that the colour and tool buttons show their intended sprites.